When two profiles are fused in the weldment example, the result is wrong. The second body's frame is built from the first body's center of mass. The first body is also fused without being moved into the same placement as the new component. Fusing should combine the two bodies where they actually sit.

Right now `origin_2` is read from `mass_1.PrincipleAxes.Origin`, even though `mass_2` was computed from `body_test` just above. So `frame_2` gets its origin from the first body's center of mass, and the transformation built from it probably maps to the wrong spot. That is a copy-paste slip, and the fix is to read from `mass_2`.

The second problem is that `bodyMove1` is fused with `bodyMove2` in whatever placement it already has. The new component gets placed through `mappingA` and `mappingB`. So before fusing I apply `mappingA.Inverse` and then `mappingB` to `bodyMove1`, the same way the component is handled. I'd rather reuse the existing mappings than build a new frame, because then both bodies share one reference. A test should fuse two equal tubes at different positions and check that the fused body sits at the expected place, with volume consistent with the overlap.